After the runner turns a corner, the boss's shots stop working properly. The player's heading can come out just under a right angle, so it does not match any direction and the shot falls back to the default axis. The straight boss shot can also fail to travel toward the runner at its intended speed. Shots should fly back at the runner at speed 3 along its current heading and be cleaned up once they pass it, whichever way it faces.

BossBullet reads the player's world yaw in two places. One is at setup, where it picks the MoveBy axis and speed for "Boss_bullet". The other is later, where it compares the positions of the shot and the player. Both cast eulerAngles.y to int and normalise it to 0..359. The cast truncates, so a yaw that Unity reports as 89.99 after the runner turns becomes 89. That matches none of the right-angle cases, so the shot keeps the default z axis and speed 3. I round with Mathf.RoundToInt before normalising. The same truncation sits in BossAppearEffect, BossControl, MonsterBehave and MonsterMove, and I round those the same way so the angle matching agrees across them.

The second problem is in the MoveBy call. For some headings the switch probably leaves speed negative so that the shot moves back toward the runner. iTween turns "speed" into a duration, so a negative speed gives a negative time. I keep the speed positive with Mathf.Abs and put the sign on the 72-unit amount with Mathf.Sign. The travel is still 72 units at 3 per second, which is 24 seconds. A test should cast a shot from 36 ahead of a runner standing still. After two seconds it should have moved about 31.5 toward the runner, and it should be destroyed within a few seconds after passing behind. A second test should cover a right corner, where the heading is about 90.